The test scene setup has several private helpers that each build the same thing under different names: a placeholder object carrying one of the game's own ButtonComponent types, with a Unity Button on the same object wired into its `_button` field so that `click NAME` can press it. The online-features part calls its copy OnlineButton, the ads/settings part calls its copy ClickableButton, and another part has yet another copy. I want one shared way to build such buttons that every part of the scene uses. Then a fix or change to how these buttons are made lands everywhere at once and does not drift between copies.

Right now this part of the Scene partial class has its own OnlineButton<T>. It makes a Placeholder, adds T, adds a Button, and sets `_button` through Set. The game-over leaderboard and share buttons, the share window's share and close buttons, and the kings chest reminder yes/no buttons all go through it. The ads and settings part has ClickableButton<T> with the same body, and another part has Clickable<T>. ButtonOf<T> inlines the same steps, in the reverse order (Button first, then T), and also adds the wired listener. These are copies that grew up in separate partial files, not separate needs.

I'll keep one helper, named Clickable<T>, and put it in the shared part next to Placeholder. That file needs a using for Assets.Scripts.UI.Components so ButtonComponent resolves. The three copies go away, and every call site, including the ones here, switches to Clickable. I'm not folding the name into OnlineButton or ClickableButton, because neither says more than Clickable. "Online" isn't even true of the pause button or the ad buttons.

ButtonOf becomes Clickable plus an extra listener, added through GetComponent<Button>() when `wired` isn't null. One subtlety: before, ButtonOf added the Button before T, and now T is added first. If any ButtonComponent reads `_button` in Awake, it would run before Set has filled the field. That was already true for the other three helpers, though, so this only brings ButtonOf in line with them. The listener order on onClick should stay the same, since nothing else adds listeners during construction. That's probably true, but I should check it.

A test should pin down that `click NAME` still works for each converted button: the share window's close and share, the kings chest reminder yes/no, the native leaderboard, and a ButtonOf-built button whose wired action still fires. Each object should carry exactly one Button, and the component's `_button` field should point to it. The project should compile with only the one Clickable defined across the partial files.